The hex reader and writer mishandle addresses beyond a simple 64 KB image. A file that uses a segment address record whose value times 16 has low bits, such as segment 0x0020, loads its data at the wrong place. A file that has a start segment or start linear address record is rejected with a Hex Mode error, although such files are common and valid. Going the other way, images larger than 64 KB come out as malformed hex with oversized address fields. Files from ordinary toolchains should load at the right addresses, and large images should write out as valid hex.

In Convert, a data record keeps the upper 16 bits of bin32 and overwrites the low 16 with the record's address. A 02 record masks bin32 to its low half and adds the segment times 16. A 04 record masks it and ORs in the value times 0x10000. For linear records this happens to work, because the base only ever occupies the upper half. For segment records it fails. Segment 0x0020 gives 0x200, which sits in the low half, and the next data record wipes it out when it clears the low 16 bits and ORs in its own address. So the data lands at 0x0000 and not at 0x200. The root problem is that one variable holds two things, the base from the last extended record and the current data address.

I would keep the base in its own variable, base32. Each extended record sets it outright, to the segment times 16 or the value times 0x10000. Each data record then computes bin32 as base32 plus its 16-bit address. I prefer this to more bit-masking on bin32, because a segment base can overlap the low half, and only addition models that properly. It also means an extended record no longer depends on whatever data address came before it. Records 03 and 05 hold a start address that has no meaning for a programmer. I would accept both in the mode switch and otherwise ignore them, so their bytes still go through the checksum and the reader no longer stops on an otherwise valid file.

ReverseConvert writes a single 04 record for zero at the top. It then formats each data address as (k + Offset_).ToString("X4"), which gives five or more digits once the address passes 0xFFFF, and that is not valid hex. I would track the current upper half in upper_. Whenever (k + Offset_) >> 16 changes, I emit a fresh 04 record, and I mask the data record's address with 0xffff. The checksum of that 04 record is the negation of 6 (the byte count 2 plus type 4) plus the two bytes of upper_, cast to a byte. The existing data-record checksum already adds only the low address bytes through its byte cast, so it needs no change. One thing still needs a look: if Offset_ is not a multiple of 16, a record could straddle a 64 KB boundary, and its tail would then be read back in the wrong segment.

The doc comment on ReverseConvert should now mention the boundary records. The comments in Convert should describe the base as being added, not as keeping an upper half. The error path for genuinely unknown record types stays as it is.

A test should write a file with segment 0x0020, four data bytes at offset 0, and a 05 record, then check that the write reports success and that those bytes read back at 0x200. That covers both the segment fix and the accepted start record. A round trip through ReverseConvert of an image over 64 KB would also be worth pinning down, to confirm the extra 04 record and four-digit addresses.